The service's log file is written by Init and by the read loop's thread at the same time. When two writes overlap, appending fails with a sharing violation, so log entries are lost or logging throws. Concurrent logging from several threads needs to work reliably.

Today `FileLogger.Log` calls `Rotate()`, builds the line, adds its length to `FileSize`, and then calls `File.AppendAllLines`. Nothing coordinates callers. Two threads can open the file for appending at once, and the second open fails with a sharing violation. The same race also makes the `Rotate` check and the `FileSize += line.Length` update unsafe. I will serialise the whole body of `Log` with a `lock` on a private readonly object, so rotation, the size bookkeeping and the append all happen as one unit. A retry loop or a queue with a background writer would add more machinery than this logger needs. Locking on `this` would expose the lock to outside code. The line accounting, where only the header is counted and not the exception text, stays as it is.

The test should hammer one logger from `Parallel.For` with 400 entries and then count the lines in the file. It expects 401. The extra line is probably something the logger writes on its own, and I still need to check where it comes from. I also need to confirm that the two-argument overload the test calls goes through this locked method.